In the ad editor, if I narrow the crop frame of a wide picture by dragging its left edge and then pick another media from the device, the frame I dragged grows back to its old width about a second later. The crop should stay exactly as it is once the new media is added. Otherwise the ad saves with a frame the seller never chose.

The bug needs a specific sequence. A seller opens one of their ads in the ad maker's media uploader. They select an image row in the album list and drag the left handle of the resize frame inward. Right away they pick a new media and tap the uploading button. Something set off by the earlier selection or drag still seems to be running. Probably it is a delayed layout pass or an animation, and once it finishes it puts the old, wider frame back over the one the pick has just settled. I still need to trace which coroutine or tween under _viewResizer writes the _resizeView rect after a delay. My guess is that the pick should cancel or supersede it. Clamping the frame after the fact would only hide the race.

The regression test follows the user's steps. It signs in with an ad called "Framed", opens the edit screen, and waits for the media count to read "2/15". It then clicks the first image row, drags _leftDrag by 200 and picks the second media. After pressing the upload button it waits for "3/15". At that point it reads the frame's on-screen description, runs the player loop for two seconds, and asserts the description has not changed. That covers the "a second later" window. It checks only that the frame is stable after the pick, not any particular geometry, so it does not depend on the exact size of the picked media.